The serial link to the transmitter is off in two ways. A late repeat of a reply can mark the link ready even though a newly queued frame has not been sent. Switching from tuning to the other mode queues more than the single new-mode frame. The device should see each command exactly once, in order.

Today the `serial` object looks ready as soon as a reply like "#%5\r" arrives. Nothing seems to check that the reply belongs to a frame that is actually outstanding. So a duplicate reply can arrive after the queue has emptied, or after a control change such as editing `tb_interval` has queued a fresh frame. That duplicate probably counts as an acknowledgement, and the next frame is treated as confirmed before it goes out. I want a reply to count only against a frame that was really sent and is still waiting. An unexpected reply while the queue is empty should be ignored. In the existing readiness test I will add a late repeat with an empty queue, then another after changing `tb_interval` to "13", and assert `IsReady()` is false after the second.

The mode radio buttons have a similar fault. Leaving tuning (`radioButton2`) for `radioButton3` probably queues an extra frame, maybe a tune-off, besides the new mode. A new test will clear `txbuf` after entering tuning, switch mode, and require exactly one frame whose command byte at index 5 is 'W'.